Menu and online tests click UI buttons directly through the host, and some clicks get lost for no visible reason. A click that sends a request to the server while another request, such as a heartbeat, is still waiting for its reply gets dropped by the game. The test then waits for a screen that never appears, or asserts against stale state. The tests should click only once the game can act on the request, the way a patient player would. Every test that clicks buttons should behave the same way, so these failures stop happening intermittently.

Today the tests call GameHost.Click directly, and the click takes effect at once whatever the game is doing in the background. The game keeps a single outstanding request through TickController: while TickController.isWait is true, the game drops a request sent in that window instead of queuing it. A heartbeat can be in flight at any moment. So a click like "Easy", "OpenStage", "SignInNow" or "BagButton" sometimes arrives while a heartbeat waits. The request it should trigger is lost, and the following game.Until or RunUntil times out. Home already waits for !TickController.isWait after login, which shows the same race is known in one spot. It just isn't handled at every click.

I could sprinkle RunUntil(() => !TickController.isWait) before each click. But that repeats the guard across MenuTests, OnlineTests and PlayTests, and any new test would have to remember it. Changing GameHost.Click itself is another option. Still, GameHost is the generic host driver, and the wait is about this game's request handling, so it belongs in TestGame, next to Until and RunUntil. I'll add a static TestGame.Click(name) and route every test click through it.

The helper loops while TickController.isWait holds, stepping the game with GameHost.Run(GameHost.Step) so the pending reply can actually arrive and clear the flag. It sleeps a few milliseconds per pass so a real server thread gets time. A Stopwatch caps the wait at 20 seconds, matching the default seconds on Until. After the loop it calls GameHost.Click(name) regardless. If the wait never clears, the click still happens and the test's own Until reports the screen it missed, rather than the helper throwing. Being static lets the many call sites keep their current shape. Home's existing wait after login can stay, since it also guards state the tests read right after.

Edge cases: clicks that send no request at all, like "MusicToggle", "PopupClose", "Level(Clone)#7" or "StageRight", lose nothing by waiting. When isWait is false they fire immediately. Stepping the game while waiting does advance time slightly, though. Tests that check timing right after a click, such as the daily countdown or the Normal-difficulty toast after GameHost.Run(0.2f), only run those extra steps when a request is actually pending. The risk is small, but I'll keep it in mind when reading those assertions. The helper only waits before the click, so the test itself still waits for whatever the click triggers.

Everything has to switch over: every GameHost.Click in MenuTests (Home, the level popup, the bag and stage unlock, the settings panel, the daily button), in OnlineTests (update, register, account login, sign-in, reward), and the StartLevel click in PlayTests. GameHost.Type and GameHost.Tap stay as they are. Typing sends nothing, and taps in play don't go through the request path this guards.

As for tests, the existing flows are what this should pin down. Sign-in adds exactly 50 gold and a second SignInNow adds nothing. OpenStage yields error 16 when the server knows better. Account login leaves the start screen with Gold 100. All of these should now pass without depending on heartbeat timing. If a pinned check of the helper itself is wanted, it would set a wait in flight and assert that the click's request is answered rather than dropped.